Starting one of the demo levels, the ones after the twelfth campaign level, goes wrong today: the game tries to play a level intro movie for it, but only levels one to twelve of each race have one. Those levels should simply start with no intro movie.

Today w_ShowLevelIntro computes the movie index as a base (9 for orcs, 21 for humans) plus levelId, then hands it to w_ExecDrawProc. It never checks levelId. The summary says there are twelve intro movies per race, omap01 to omap12 and hmap01 to hmap12. So for any levelId of 12 or more, the index runs past that race's movies. For orcs it probably lands on a human map movie or something else unrelated. I'll add a guard at the top that returns early when levelId is 12 or more, and I'll update the class summary to say the demo levels have no intro. I'm fixing it here, not in each caller, so that everyone who calls it is covered.

The clear of the screen image in another file is going too, probably tied to how the screen looks when no intro plays. What happens when no intro runs still needs a look. A test should check that levelId 11 still plays the right movie for each race, and that 12 and above play nothing.